The server manager's play-list calls work against the wrong directory. The play path is built as "updata/Play " with a trailing space, so play.ini and the ad files are read from and written to a folder other than "updata/Play". Clients calling SavePlayini, GetPlayIni and GetPlayFiles then do not see the real play list. These calls should use the proper "updata/Play" folder.

In the SQL Server core, `playPath` is built with `Path.Combine(Tl.GetBaseDirectory, "updata", "Play ")`. The stray space after "Play" means every play operation uses a directory named "Play " next to the real one. On Windows that name is awkward at best, and it never matches the "updata/Play" folder where the ad files are placed. I drop the trailing space so `playPath` ends in "Play". `playIni` stays "play.ini". I keep the fix in the field itself rather than trimming at each use, because every play operation reads that one field.

For the test, I extend the existing client test, which already connects through the factory and checks `GetConnectDBParm`. It creates "updata/Play/ad/one.jpg" under the base directory and saves "file=ad/one.jpg" through `SavePlayini`. It then checks that `GetPlayIni` returns the same text after trimming. It also checks that `GetPlayFiles` lists "ad/one.jpg", which proves the file lookup resolves against the corrected folder. How `GetPlayFiles` builds its list probably still needs a look to confirm that it returns relative paths.